When removing characters by position with "specify" chosen, the start position is treated as zero-based, so entering 3 starts removal at the fourth character. "ABCDEF" with start 3 and count 2 gives "ABCF" instead of "ABEF". Users count characters from 1, so the start position should mean the given character itself.

Right now the click handler copies UDspecify.Value straight into numberSpecify, capped at Integer.MaxValue. PositionRule then passes it unchanged to String.Remove as a zero-based index. So a spinner value of 3 removes from the fourth character onward, which is off by one from how anyone reads "start at position 3". I'll subtract one when reading the spinner, so numberSpecify holds the zero-based index and PositionRule stays as it is. The guard s.Length > numberSpecify and the Math.Min clamp already work on a zero-based index, so they keep behaving correctly. If the spinner's minimum is 0, numberSpecify could go to -1 and Remove would throw, so I still need to check the spinner's minimum.

The comment in PositionRule needs rewording to say numberSpecify is the start position less one, and its example becomes start 2. A test should select "ABCDEF" and "Hello World", set start 3 and count 2 with the backup sheet off, and expect "ABEF" and "Heo World".